A vector diagram built from winding objects (primary, secondary, optional tertiary) has no vertical alignment offsets, unlike one built from winding texts. Code that lines up the diagram rows then gets nothing usable. Both ways of building a diagram should give three offsets.

The `VectorDiagrams` constructor that takes `ProfilTypes.strWinding` values passes straight to `VectorDiagramsConstructor` and never sets `_AlignY`. The text-based path probably ends up with an array, so `AlignY()` on an object-built diagram probably returns null. Any caller that indexes into it would then fail. I could make `AlignY()` fall back when the field is null, but that hides the gap on every call. It is simpler to give the field a three-element array in this constructor before delegating, which matches the three winding slots. I should still check whether the shared constructor writes into `_AlignY` or replaces it, so the array I create is not lost.

The test should cover both paths. The first case is a text-built diagram with only "D" and empty texts, the way the profile editor builds it without a vector group. It should have three lines in `VDLines[0]`, a null `VDLabels[1]` and all-zero offsets. The second case builds from D, yn and a null tertiary with `KzSec` 5. It should return an offsets array of length 3 and a non-null secondary label, which shows a missing tertiary is accepted.